The ADIF import handler no longer compiles against the current Alfa platform library. The logging calls in the handler, covering missing file path, import result errors, the record-count summary, caught exceptions and the SQL cleanup failure, use log entry type member names that the platform's AlfaLogEntryType enum no longer provides. The handler should build again and keep logging the same messages at the same error and informational severities. That way failed imports are still reported and the totals summary still shows up in the log.

Today the handler reports everything through FileHelper.WriteLogs, or through FileHelper.WriteToADIFAndLogHelper in the finally block, passing AlfaLogEntryType.Error or AlfaLogEntryType.Info. The platform library it builds against has renamed those enum members to ERROR and INFO. So every one of these call sites fails to compile: the missing-file check, the result.ErrorMsg branch, the Total/Processed/Discarded summary, the outer catch, and the catch around the cleanup SQL. Nothing is wrong with the handler's own logic. The cause is a breaking rename in a dependency.

The fix I want is the plain mechanical one. I swap each Error for ERROR and each Info for INFO and touch nothing else. One alternative is a local alias or a small shim that maps old names to new ones. That would only hide the platform's naming and would need its own upkeep. Another is to move these calls onto a different logging path, such as WriteToLogHelper with LogHelperType. That would change where the messages land, which is more than a rename calls for. Each call keeps its message text, its LogWriter target and its severity. The early throw when filePath is blank stays, so callers see the same exception as before.

This rename is part of a wider move to the new platform surface, so other files need the same treatment. The data capture template export handler has the same Info/Error calls. The API integration code also has renamed AlfaValueType members, now Real, Reference and Array, and InplaceEditChoicePresentationStyle.DropdownList. The job schedule code now logs under LogSubjects.WebApplication. I should search the whole solution for any remaining AlfaLogEntryType.Error or .Info uses, because the build fails while any one of them remains. I also need to check that the new members map to the same severity the log viewer shows, and not just to similar names.

There is no behaviour change to test directly. What a test should pin down is that a failed import still writes an error-level entry, and that a finished import writes the totals summary at info level through this.Cntx.LogWriter. A build of the full solution with no leftover old enum names is the main check.